The UI test harness can only answer a file dialog by typing a path and confirming. It has no way to cancel one. It also goes wrong when the program shows the same file dialog twice in a row, as the file-compare command does when it asks for two files: the second showing does not get the next queued answer. Tests need each showing of a file dialog to take its own queued answer, and a null answer should press Cancel.

The watcher loop keys `answers` by the open `Form`. The first time it sees a common file dialog, it dequeues a path from `FileAnswers` and stores an action that fills the "File name:" combo box and clicks Save or Open. That action is retried while the dialog stays open. When the program calls `ShowDialog` again on the same dialog object, the dialog form is probably the same instance, so the key is already in `answers`. No new path is dequeued, and the stored action either re-enters the old path or clicks again. So the compare command's second file never gets its own answer.

I'll guard the action with a flag so it acts only once, even though the loop retries it. After it acts, it reports the form on a `ConcurrentQueue`. The loop drains that queue at the top of each pass and removes those forms from `answers`, so the next showing dequeues a fresh answer. I report through a queue rather than removing the key inside the action because the action may run on another thread or while `answers` is being walked. For a null path, I clear the text and click the button labelled "Cancel".

The tests should check two things. Compare with two paths should report the differing byte. Compare with two nulls queued should consume only one of them, since the command should now return after the first cancel, and should show no message. That in turn needs the compare code to stop when either dialog is not confirmed.